The TimerJobs tests that re-run themselves under faketime, with the clock starting at a fixed timestamp and running at 0.01 speed, currently stop the monotonic clock from being faked. That leaves part of the timing unslowed. I want the monotonic clock to follow the faked time in those child runs too, so the timer tests run under one consistent time base.

Right now the helper returns False when FAKETIME is already set. Otherwise it builds a ProcessStartInfo that runs faketime with "-f @{Clock} x0.01", launching mono on the test runner with --inprocess and --where to target a single test. Before starting the child it sets DONT_FAKE_MONOTONIC=1. Faketime reads that variable and leaves the monotonic clock alone, so wall-clock reads are faked and slowed but monotonic reads still run at real speed. If the timer code measures intervals with a monotonic source, which is probably the case now (that code still needs a check), the child's timers fire at real speed while the clock they compare against crawls at 1%. The tests then misbehave.

The fix is to stop setting that variable, so faketime fakes the monotonic clock as well. Nothing else in the launcher needs to change: output capture, WaitForExit and the FAKETIME guard against recursion all stay as they are. One edge case is that slowing the monotonic clock can affect the mono runtime's own timeouts and waits. The tests should confirm that a job due a known time after Clock fires exactly once, in order, and that the child process still exits.